The deprecated section force component is still on the palette and old definitions still use it, but no test checks what it outputs. Its output for a simple beam model needs to be pinned: per beam and load case, the normal force and the larger resultant end moment. Without that, a regression in the component could go unnoticed.

The test class already builds models through CoreModel (Beams, Assemble, Support, Load, Analyse), places components with InDocument and reads their output VolatileData after NewSolution. It also checks things like the nxx, nyy and nxy relation. The obsolete SectionForce_0_OBSOLETE component has no coverage, though. I want a case whose answers I can work out by hand. A cantilever fixed at the origin, split into 4 beams out to Tip, with a tip load of (-5, 0, -10) fits. The axial component gives a normal force of -5 in every element. The transverse 10 gives a moment that grows linearly toward the support, so element i should report 10·(4−i) as its larger end moment. That assumes Tip sits 4 units along the beam axis, which I still need to confirm against the Tip definition.

The component's second output should carry 8 numbers in total, interleaved as normal force then moment for each beam. I will assert the count and each value to 6 decimals. That pins the ordering, the sign of the axial force and the choice of the larger end moment. No production code needs to change.